The gateway repository that registers databases does not line up cleanly with its contract: the return shape of the add-database method probably differs from what the interface declares, and the file carries an unneeded import. It should compile cleanly against the contract without any change in behaviour.

AddNewDatabaseToGateway currently returns a tuple with named elements, status and databaseId. The interface it implements probably declares the same method with an unnamed (DatabaseStatus, int) return. C# rejects an implementation whose tuple element names differ from the interface's, so that mismatch is the likely cause. I still need to open the interface to confirm its exact signature. The other option is to add the names to the interface instead. I'm keeping the contract as it is and making only this file match it, because renaming the contract's elements would affect every other implementer and caller. Dropping the names does not change the runtime type, but any caller that reads .status or .databaseId through this concrete class would break. I need to search for those and move them to deconstruction or Item1/Item2.

The using for RENBEBEX.BOL.Security looks unused, since the security services this file needs probably come from RENBEBEX.BOL.Services.Security. I'll remove it and confirm the file still builds. The method body stays as it is, including returning a save error with id 0 for null details. So the main check is that the project builds. A test should also confirm that a null details object still returns that error and 0, and that a normal registration returns the right status and id.